The cyclic-scan test in BrowseTests lowers the global Globals.ContinuesIntervall to speed itself up, but restores it only if every assertion passes. When the test fails, the shortened interval leaks into later tests and can make unrelated tests fail or behave oddly. The original interval should always be restored, whether the test passes or fails.

The test saves Globals.ContinuesIntervall, sets it to 300, and then runs the cyclic scan scenario inside a using block for the Session. The restore happens as a plain statement after that block. If any Assert.Equal or Assert.False throws, the using block still disposes the session, but the restore never runs. The global then stays at 300 for whatever test runs next in the process. Wrapping the using body in try/finally and moving the restore into the finally guarantees it runs. I'm keeping the using as it is rather than adding a second disposal path. The finally belongs to the try that forms the using body, so the interval is restored first and disposal happens last.

While I'm in here, the test looks up "zyklischToolStripMenuItem" twice through Session.Get, once to turn cyclic mode on and once to turn it off. I'll fetch it once next to the button and reuse that local. This doesn't change behaviour. The scenario itself, with its read counts, pump value writes and final toggle, stays as it is. No production code needs to change.